The Axioline buffer helpers do not line up with the runtime's type API. The array check compares against type codes that probably do not match what the runtime reports for IEC arrays. The WORD-buffer branches test a buffer type name that probably is not one the runtime uses. The array property query is not called the way the runtime expects. Also, the total data length is read straight from memory as a native 16-bit word, so a BYTE buffer gives the wrong length. The helpers should accept ARRAY OF BYTE and 16-bit arrays, and report the length consistently for both.

Right now the array check accepts a variable only when `IsIecArray` is true and the root type from `Eclr.TypeInfo.GetType` equals `IecBaseType.Array`. For an IEC array the runtime probably reports the value-type code instead, so I compare against `TypeCode.ValueType`. That matches what the Interbus and Profinet helpers now do. `GetIecArrayProperty` takes its outputs by `ref` there, so I call it the same way. I also initialise `compType` to `UIntPtr.Zero`, because `ref` needs an assigned variable. The copy routines branch on `TypeCode.Word` for 16-bit buffers, and I switch those four checks to `TypeCode.UInt16` so they use the same enum member as the rest of the code.

The real behavioural bug is in `GetDataLen`. It casts `buffer.pValue` to a `UInt16*` and returns `pBuffer[1] + 2`. For a 16-bit buffer that is fine. For a BYTE buffer, though, it takes bytes 2 and 3 in the machine's native order. The copy routines pack a BYTE buffer into words high byte first, so the length disagrees with the data the rest of the code copies. I could add a byte-order branch inside `GetDataLen`, but that would duplicate packing logic. Instead, `GetDataLen` takes the buffer type and reads the two header words through `CopyAnyToWordArray`. That way the length word is always interpreted exactly as the copy routines interpret it. It costs a small allocation, which is acceptable for a header read.

The new parameter means every caller of `GetDataLen` has to pass the buffer type. I still need to look at the call sites in this project. The Interbus helper gets the same signature change. `GetDataLen` now depends on the buffer being at least two words long, so I need to check what `CopyAnyToWordArray` does with a shorter buffer. I leave the existing comment on the reported length as it is.

Tests should pin down the following. An ARRAY OF BYTE and a 16-bit array both pass the type check, and a non-array does not. For a BYTE buffer whose third and fourth bytes are 0x00 and 0x0A, `GetDataLen` returns 12. A 16-bit buffer with word 1 set to 10 also returns 12. Finally, the copy routines take the 16-bit branch when the buffer type is `UInt16`.